The shared library that holds the general helpers, hardware environment, and interfaces such as the camera switch contract now lives under the melvania.lib namespace and no longer uses selviren. Code that still imports or fully qualifies selviren names, including the camera switch functional block, will stop compiling against it. Every consumer needs to refer to the library by its new namespace so that the solution builds again.

FBCameraSwitchBase currently brings in selviren.Gen and selviren.HWEnv with using directives. It also fully qualifies two interface-side types: the ICameraSwitch field m_CameraSwitchModule, and the CameraSetPorts enum taken by SetPortStateOn, SetPortStateOff, SwitchOn and SwitchOff. Because those names are spelled out in full rather than resolved through a using, changing the imports alone would not be enough. Each qualified reference has to become melvania.lib.Interfaces as well. The port logic stays the same. The enum is still cast to byte and passed to SetPortState with 1 or 0, and the negated-time wait in SwitchOff is untouched.

I am doing a pure namespace rename, not adding an alias or a forwarding namespace. A shim would keep two names alive for the same types and invite drift. Other files need the same treatment, including BT22Module, which implements ICameraSwitch and checks HWDebugging.EmulationMode, and the files that import StreamFormats, RelPRV, GUILIB, Resources, Winc and RSParm. I still need a look for any remaining string-based references to selviren, such as reflection or config type names, which the compiler would not catch. The real check is a clean build with no selviren reference left. A camera switch test in emulation mode should still drive SetPortState with the same port byte and state values as before.